On a phone where reminders also run in the background, the "send reminders now" screen does not really send by hand: it starts the background service's whole automatic pass. That pass may follow the automatic settings and hour, so a send the user asked for can do nothing or, with split sends, only part of the job. The reminders also do not count as manual. Sending from this screen should always send every reminder that is due right now, marked manual, with its trace uploaded at once. The feedback should count exactly what was sent.

Today `Send` resolves `ISmsService`. When a head registers one, it awaits `LaunchSms()`, which is the service's automatic pass. Only heads without it call `SmsService.SendBulkSmsReminder(..., true, ...)` and `SmsTraceService.Send` themselves. Afterwards the feedback adds up `SmsSent` over every reminder `SmsBulkLog` stored since the send began. So on a phone with the service, the user's send depends on what the automatic pass decides to do. That probably includes its settings and hour. `SendBulkSmsReminder` now also caps a pass at `SmsBulkLength` when `!isManual && SplitSmsBulk`, so only part of the due reminders would go out. Counting logs by date could also pick up a log that some other pass writes at the same time.

I could have given `LaunchSms` a "manual" switch. But that pass is the background job, and I don't want to reach into it for what a button needs. The simpler fix is to drop the branch on `ISmsService` entirely and always take the direct path. If `CanSendSms()` and `AskPermissions()` both succeed, I call `SendBulkSmsReminder` with `isManual` true. Since `isManual` is true, the split cap does not apply. I upload that log's trace right away and build the feedback from the returned log's `SmsSent`, not by searching the table. The warning when the device can't send stays as it is. Patients already reminded today should still be skipped, probably because `AppointmentsToRemindFromService` filters them out; that needs a check. The doc comments on the class and on `Send` must now describe a manual send.

A test should use a phone whose head registers the background service, with split sends on and `SmsBulkLength` at 2, and four patients due. One manual `Send` should text all four and store a single bulk log marked manual. It should upload one trace and set feedback to "4 rappels SMS envoyés". A second `Send` the same day should send nothing more.